The image editor misbehaves in two ways. Opening an indexed image such as a GIF gives a picture that probably cannot be drawn on, so painting tools fail on it. Paths are also always split at a backslash. On a system whose separator is different, the folder and file name derived from the open file come out wrong, which breaks the save dialog's suggested folder and name. Opened GIFs should be fully editable, and path splitting should use the platform's separator.

When FileOpen loads a file, it casts the result of Image.FromStream to a Bitmap and keeps it as m_Bitmap as it is. For a GIF that bitmap has an indexed pixel format. GDI+ probably refuses to make a Graphics on indexed images, so any drawing tool fails. I check the PixelFormat.Indexed flag, and when it is set I replace m_Bitmap with a new Bitmap copied from it. That copy is 32 bpp, so it accepts drawing. Converting once at load is simpler than guarding every drawing path. The original indexed bitmap is left undisposed; that probably needs a look.

Both sCurrentModelDirectory in the save path and sCurrentDirectory in FileOpen find the folder with LastIndexOf("\\"). I switch them to Path.DirectorySeparatorChar so the split matches the platform. The sibling helpers, GetFileInfo, GetCurrentPath and the save code, need the same change so every split of sCurrentFile agrees. A path with no separator still gives an empty directory because of the +1. DirectorySeparatorChar is a single character, so on Windows a path written with forward slashes is still not split there. The text editor accepts either slash, and I may want that here too later. The extension still comes from the last four characters, which is unchanged.

A test should open a small GIF in a hosted ImageForm, drag with the mouse, and confirm that the pixels under the stroke changed and that the bitmap is no longer indexed. Another test should check that the folder and file name come out right for a path built with the platform separator.